In IndexedDictionary, the field-info pointers that back IsModified, IsInitialized, IsVersioned, Entries and IndexMap have long, meaningless names. Nothing in those names links a pointer to the native field or property it serves. This matters most for Entries and IndexMap, which must stay consistent with each other, and for telling the instance flag apart from the two static flags. Each accessor should refer to its field-info pointer by a name that matches the property it backs. The runtime behaviour of every accessor must stay exactly the same.

Each instance accessor in this class gets the native field's offset from the runtime by calling il2cpp_field_get_offset with a NativeFieldInfoPtr_ static, then reads or writes at the object's pointer plus that offset. IsModified is a plain bool, so it is read and written in place without a write barrier. IsInitialized and IsVersioned are static fields, so their values are copied into a local through il2cpp_field_static_get_value. Entries and IndexMap hold references: the getter returns null for a zero pointer and otherwise wraps the pointer through Il2CppObjectPool.Get, and the setter stores through il2cpp_gc_wbarrier_set_field. All of that logic is fine. The problem is that every one of these calls names its pointer with a random-looking identifier such as NativeFieldInfoPtr_HVTdMFWGJXIvFwxGrdIAGAAoUnyUA, so matching an accessor to its field means tracing the declarations by hand.

That tracing is where mistakes come from. The comments on Entries and IndexMap warn that the two fields must agree: IndexMap stores positions into Entries, and the Entries setter does not rebuild the map. If someone copied the wrong unreadable pointer into one of those accessors, the code would still compile and would quietly read the wrong slot. The same applies to IsModified and the two static flags. I want each pointer name to carry its property's name: NativeFieldInfoPtr_IsModified, NativeFieldInfoPtr_IsInitialized, NativeFieldInfoPtr_IsVersioned, NativeFieldInfoPtr_Entries and NativeFieldInfoPtr_IndexMap.

I considered two alternatives. I could add a comment next to each use, or a second, readable static that aliases the first. Comments drift out of date, and an alias leaves two names for the same pointer, so the confusion continues. Renaming the static itself and every reference to it is the cleanest fix. Because the pointer value is unchanged, the calls to il2cpp_field_get_offset, il2cpp_field_static_get_value and the write barrier behave exactly as before.

The main edge case is the declaration and initialization of these statics, which I still need to review elsewhere in the class. Only the managed identifier should change. The string or token used to look up the native field through the runtime must stay untouched, or the lookup will fail or bind to the wrong field. The class is generic over TKey and TValue, so the pointers are probably set up per instantiation, perhaps in a static constructor. Renaming should not affect that, but I will confirm there is no reflection or string-based access that uses the old identifiers.

Other classes get the same kind of rename for their field-info pointers, including InputMapper, UserData and SerializedObject. Those need their declarations and every use updated consistently as well. Before finishing, I will search the whole project for any remaining references to the old names in these classes, since a missed one would be a compile error.

For tests, compilation proves that every reference resolves. Beyond that, I want round-trip checks that show each accessor still reaches the field it names. Setting IsModified and reading it back should return the same value. The static getters IsInitialized and IsVersioned should return the values the runtime holds. Assigning an Entries list and an IndexMap should read back as the same wrapped objects, and assigning null should read back as null. A lookup through IndexMap into Entries should still find the expected entry, which confirms the two properties were not swapped during the rename.